Numbers serialized by LabyrinthMissionManager depend on the machine's locale. On systems that use a comma as the decimal separator, a value like 1.5 comes out as "1,5", which breaks the serialized output. Numbers should always serialize with invariant formatting, whatever the locale.

Right now the serializer decides whether a value is a number by calling obj.ToString() and passing the result to double.TryParse. If that succeeds, it appends the same ToString() text to serializedString. Both calls use the current culture. On a comma-decimal locale a float prints as "1,5", and TryParse under that same culture accepts it, so "1,5" goes straight into the output. A reader that expects a dot, probably the Lua or JSON side, then gets a malformed or split value.

My fix is to format with the invariant culture whenever obj implements IFormattable, and to parse with NumberStyles.Float and the invariant culture, then append that same text. Non-formattable objects still fall back to plain ToString(), and anything that fails to parse still goes on to field reflection. A test should set a culture like de-DE and check that 1.5 serializes as "1.5" and an integer 3 still serializes as "3".